Messages sent to the Zenrilor service arrive cut short or mangled whenever the user types characters such as "&", "=", "+", "#", spaces or Polish letters into the message, e-mail, phone or category fields. The text ends up split into extra parameters or lost. Every user-supplied value should reach the server exactly as entered. The background notification call should also stop leaving its HTTP responses open after it finishes.

Both methods in ApiZenrilor build the query string by plain concatenation. The first joins tresc, the formatted nip and www, email, telefon and kategoria straight into "z=1&msg=...". The second does the same with operacja and tresc. Free text that contains "&" or "=" therefore starts a new parameter, and "+" or a space turns into something else on the server side. The fix is to run each free-text value through WebUtility.UrlEncode before joining. I keep the fixed tokens (wersja, rodzaj, sklep, erp, UstawieniaGlobalne.Wersja, the literal "STD", "shoper", "nexo") as they are, since they are probably plain identifiers. Building the whole request through a query builder would also work, but it would reshape more of the code than the bug needs. A null value is fine: UrlEncode returns null, and concatenating it still gives an empty value, as before. The survey body builder, Pobierz_DaneDlaAPI, has the same flaw in its notes and contact fields, so it gets the same treatment and a System.Net import.

In the second method the awaited GetResponseAsync result is thrown away and never disposed, which can hold connections open. Wrapping the await in a using block with an empty body closes the response and keeps the call fire-and-forget. A test should send a message such as "a&b=c ąę+#" and check that the server receives that exact text in msg, and that a null email comes through as an empty value.